Mapping files written in the 079 and 080 spellings fail to load: names like COLUMN, X, ColumnBased, Text or Percent do not parse into our direction and data-type enums. They should read as their existing equivalents, without renaming the values we already write out.

Today the direction enum only knows COLUMNS, ROWS and SHEETS, and the data-type enum only knows its upper-case names such as DATE, PERCENTAGE and STRING, plus NaN. Any name-based parse of a 079 or 080 spelling therefore fails. I add aliases inside the enums themselves rather than a translation table at each call site, so every parse goes through one definition. ColumnBased is the odd one out: it is 079's layout that repeats rows, so it has to map to ROWS, not COLUMNS. The aliases go after the existing members and only reuse existing values, so no numeric values shift.

The risk is ToString. With duplicate values, .NET does not promise which name it returns, and exports probably depend on the canonical names. A test should pin ToString for every original member, and should check that each alias parses to the intended value.